The account service's multi-language data center list returns Supplier data centers, because it queries the Supplier category. Callers asking for multi-language data centers get the wrong set, and the real multi-language ones are left out. The list should contain only data centers of the MultiLanguage category, and the test should check that.

Today GetMultiLanguageDataCenterList calls DataCenterService.GetDataCentersFromMC with an empty tenant and Context.DataBaseCategory.Supplier. A comment there claims the multi-language list uses the Supplier category, and that is the fault. I'll pass Context.DataBaseCategory.MultiLanguage instead and drop the comment. The existing test bakes in the mistake by asserting that a Supplier session's DBId appears in the multi-language list, so the test has to change with the service.

In the test I register a new session with FCATEGORY set to 'MultiLanguage'. I fetch the list by calling "Account.AccountService.GetMultiLanguageDataCenterList" through the session, so the service stub is exercised rather than only the local service object. I reduce the result to its Id values. The test then asserts two things: the MultiLanguage session's DBId is in that list, and the Supplier session's DBId is not. The second assertion keeps the old mix-up from coming back. The existing check that LoadDataCenterList with the Supplier category still returns the supplier data center stays in place. Other callers that relied on the old Supplier result probably need a look.